In the chart code, a few local variables have meaningless short names. The labelled-data form unpacks its input into a variable called `aa`, and the two places that choose the chart type from the `type` string keep the normalised name in `ss`. When reading the six-way shape dispatch or the chart-type switches, you have to stop and work out what these hold. I'd like them renamed so their purpose is obvious. The change is for readability only. Plotting behaviour, the accepted input shapes and the chart-type handling must stay exactly as they are.

Today the labelled-input branch casts `value` to `object[]` and stores it in `aa`. It then tests `aa[0]` against `int[]`, `double[]`, `bool[]` and their two-dimensional versions, filling either `y0` or `pointPairLists`. The comment says `[1]` is always read, for the labels. In two other places the type string is trimmed and lower-cased into `ss`, and `ss` drives a switch on names like "bar". In the second place a null `type` falls back to "bar". The first place calls `type.Trim()` directly. The names `aa` and `ss` say nothing about what they hold, so this is a naming problem and not a behaviour problem.

I'll rename `aa` to `labelled`, because the surrounding comments call this the labelled form. I'll rename both `ss` variables to `chartType`, because each one is only used as the switch subject for chart kinds. I could also pull the repeated cast-and-convert chain, or the duplicated normalisation of `type`, into a helper. That would change structure and not just names, so it belongs in a separate change. Here I keep every expression identical apart from the identifier.

Scoping needs a check. The two `ss` declarations are in different methods or blocks, since they already compile side by side, so giving both the same new name cannot clash. Still, I should confirm that nothing else in those scopes is already called `chartType`, and nothing near the labelled branch is already called `labelled`, including fields that the local would now shadow. A field of that name would not cause an error, but it could confuse the next reader. I also need to replace every use, including the `aa[1]` label read that probably comes after the shape dispatch, or the build will fail on the leftover old name.

No behaviour changes, so the existing tests should pass unchanged. If I add coverage, it should pin down the current behaviour. Each of the six labelled shapes should plot a series. An unknown first element should plot nothing. Type names with mixed case and surrounding spaces should still select the right chart. In the second path, a null type should still produce a bar chart.